The VAT sales register filter returns wrong results or fails. With the sale-date filter on, records at midnight of the day after the end date are included. Filtering by entity returns the wrong rows. With the date filter off, the generated query appears malformed. All three should work correctly.

When filtering by DataRejestruVAT.DataSprzedazy, the code sets @data_do to midnight after DataDo so that the whole last day counts, as its comment says. But it compares with sprzedaz_dostawa_data <= @data_do, so anything stamped exactly at that next midnight also gets in. The upper bound needs to be strict (<) to pair with that parameter. Changing the parameter to the end of DataDo's day would be the other option, but it conflicts with the stated intent and risks precision gaps. The entity filter appends "Korekty = " + IdPodmiotu, which compares the wrong column. It should be Id_podmiotu.

The closing ")" is appended unconditionally. The date branch opens "((" and closes only one of those, so probably the extra paren belongs to that branch. With StatusDatyOdDo inactive, the query ends with a stray ")". I'll append it only when StatusDatyOdDo is Aktywny. I still need to check that every date branch opens its parenthesis under that same condition, and that the trailing AND/")" cleanup still matches.

Tests should cover several cases:
- A record exactly at DataDo+1 00:00 is excluded.
- A record late on DataDo is included.
- The entity filter returns only rows for that entity.
- A query built with the date filter off is balanced and runs.